The payment posting screen's open-invoice lookup filters invoices by effective date, but the date is written into the SQL in a form that depends on the client's regional settings and the SQL Server session's date format. On non-US setups, invoices go missing, the wrong ones appear, or the query fails. The date filter needs to work the same whatever the culture or server language.

The query in PaymentPostViewModel builds its filter with the interpolation EffDate formatted as MM/dd/yyyy. That causes two problems. First, the "/" in a .NET custom format is the current culture's date separator, so on a German or similar machine the literal comes out with dots or dashes instead. Second, even when the slashes survive, SQL Server reads a month/day/year literal according to the session's DATEFORMAT or language. A day-first server swaps day and month, or errors once the day is above 12. I will render the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form unambiguously for datetime comparisons, and the invariant culture keeps the output fixed. This needs a using for System.Globalization.

Passing the date as a command parameter would be cleaner, but the statement is assembled as one interpolated string with other values, such as the journal number, spliced in. Changing how it runs is a larger rework than this fix needs. EffDate is nullable, and a null value still becomes an empty literal as before. Whether that comparison is meaningful probably needs a separate look. A test should run under a day-first culture with a day greater than 12 and check that the generated SQL holds the yyyyMMdd string.